In LevelManager's scoring code, the local variable holding the benchmark time for the speed bonus is named `tes`. That name says nothing about what it holds, so the scoring math is hard to read and risky to tune. It should get a descriptive name, and scoring must behave exactly as it does now.

The speed bonus multiplies `benchmarkBoardTypeMultiplier` for the package's carousel group board type by `speedBenchmarks` for the difficulty. It stores the result in a float called `tes`. It then computes `speedBonusRatio` as `Mathf.Clamp01(1 - completionTimeInSeconds / tes)`. The value is clearly a benchmark duration in seconds, because it is compared directly with the completion time. I'll rename it `benchmarkSeconds` so the formula reads as "how much faster than the benchmark". I'll keep it as a named local rather than inlining the product, because the name documents the unit.

This is a pure rename. The operands, the clamp and the `basepoints * 0.5f` bonus stay identical. No edge cases change: a zero benchmark would divide the same way as before. The same readability pass renames leftover identifiers like `draggable2GO` in the choice panel. A test only needs to confirm that scores for known completion times, difficulties and board types are unchanged.